When a DTM registered with the per-DTM-type threading model (SingleInParent) is released, the surrogate process created for it keeps running and is never forgotten. Only the out-of-process pool model cleans up its surrogate. On release, the per-type model should also shut down its own surrogate. If the release fails, it should also become eligible for the last-resort kill. This stops orphaned helper processes from piling up.

Right now the release path checks `dtmThreadingModel == dtmProcessPool` before shutting down and clearing `dtmSurrogateProcess`. The existing comment admits that SingleInParent (`processPerDtmType`) also gets a surrogate from CreateComObject, yet this branch never shuts that surrogate down. The kill after `unexpectedDtmEterminationError` is gated the same way, so a per-type surrogate is also never killed after a failed release. SingleInSelf is different: it uses a surrogate passed to the constructor, and that one must stay running. So I can't simply drop the check. I'll widen both conditions to include `processPerDtmType`, rewrite the comment, and leave in-process models out of the kill, because killing there would end this process.

The companion runtime file has the same gate in PerformCleanup, in the shutdown check and the wait check, and the comment on the shared case label repeats it. I'll change those in step with this one. Tests should confirm three things. A per-type DTM's surrogate is shut down and nulled on release. A failed release kills it. A SingleInSelf surrogate survives.